The crash-report closure in the OTHER_COPY block of Intialise is named `bg`, and its captured async builder field is named `zh`. Neither name tells a reader what the class or field is for. The class is the step that asks the user whether to send a crash report. It should have a descriptive name, and the field should have one too. The other copy of the class, which is a partial declared in another file, needs to agree on both names so that it still compiles.

Right now `bg<Key, NativeBitmapImage>` is an `FSharpFunc<Unit, FSharpAsync<Unit>>`. It holds `pars`, `lang`, `crashDumStr` and an `FSharpAsyncBuilder` field named `zh`. The constructor parameter is already named `builder` and gets assigned to `zh`. The class is partial, and its `Invoke` lives in another file. That `Invoke` calls `pars.crashMessageBox` with the crash prompt strings and hands `zh` on to the answer continuation. So the class is really the "ask user to send report" step, and I'll rename it `AskUserToSendReport` and rename the field `builder`. Once the field is `builder`, the constructor assignment has to use `this.builder = builder`, because otherwise the parameter shadows the field.

Both partial halves have to change together. If only one half is renamed, the compiler sees two different types, and a field declared in one half goes missing from the other. The `Invoke` side also has to refer to `builder` instead of `zh`. Its sibling closures (`be`, `bf`, `bh`, `bi`) are getting descriptive names at the same time, so the references to them inside `Invoke` need updating as well. Nothing about behaviour changes. Any test would just need to build with OTHER_COPY defined and confirm the crash prompt still goes through `crashMessageBox` with the captured `lang`.